If a caller waits on a completed task while its completion handler is still running on another thread, the wait returns right away. The caller then sees state the handler has not finished setting. The comment on Complete says waiters wake only after completion callbacks have finished, but this only holds for waiters that started before completion. Any wait that begins after the task is marked completed, including one that creates the wait handle for the first time, should block until the handlers on the other thread have finished. A wait from the handler's own thread must not deadlock.

Right now Complete sets isCompleted under invokeSyncObject, runs OnCompleted outside the lock, and only then sets resetEvent. WaitDoneInternal, however, takes a wait handle only when the task is not completed and not cancelled. So a wait that starts in the window between the flag flip and the end of the handlers never touches the event and returns early. The AsyncWaitHandle getter in the base class has the same gap. When it creates the event lazily and sees isCompleted, it creates it already signalled, even if handlers are still running.

I'll record which thread is raising the completion in a new field, raisingThread, on the base AsyncResult. It is set under the lock by the single thread that wins the race in Complete, and cleared under the lock just before resetEvent.Set(). WaitDoneInternal takes the handle when the task is not completed, or when some other thread is still raising. The getter pre-signals a new event only if raisingThread is null. The event is always set in the final step anyway, so a lazily created, unsignalled handle still gets released. I'm excluding the current thread because otherwise a handler that calls WaitDone would deadlock on itself. I'm wrapping OnCompleted in try/finally so a handler that throws still clears the field and signals, and no waiter hangs. A plain "completed but not signalled" check would not work, because the event is created lazily and may not exist.

The test should start a task whose completion handler sleeps and then sets a flag. It spins until IsCompleted is true, then calls WaitDone and asserts that the flag is set.